When military spending drops to the low end, the monthly penalty lands on development points instead of army points. Underfunding the military should weaken the army, not development. The economy test should cover this case so the penalty stays on the right parameter.

In the Economy monthly update, the `militarymoney <= 21` branch subtracts one from `Parameters.developmentpoints` and clamps it at zero. It sits among the other spending checks, and for military spending the cost clearly belongs on `Parameters.armypoints`. The fix is to point the decrement and the clamp at `armypoints`. I keep the same threshold and the same clamp-at-zero pattern. I don't add an army penalty next to the development one, because that would leave the wrong parameter still being hit.

The existing economy test should cover this. I'll press `Economy.militarymoneyMinus` twice so military reads "20 м.", which is inside the `<= 21` threshold. The politics cost moves the reading to "60 Ш.", and spending falls to 480, so the stamp after `next` is "-152 м.". The test should also check that `armypoints` ends at 100, because the monthly army point from standing effects is taken back, and that `developmentpoints` reads 102, so development is no longer penalised.